When a quest rolls a double betrayal, the party member named in the betrayal post can differ from the member the game records as the betrayer. Players see one name accused while another is treated as the traitor. The named member and the stored betrayer should always be the same.

In the double-betrayal branch of QuestProcessor, the code inserts a betrayal Tweet at index 0 of getTweets with a sender picked by UnityEngine.Random.Range over curParty. It then sets getQuestSuccess to betrayal and picks getBetrayer with a second, independent Random.Range over the same list. With more than one party member the two picks often disagree, and the existing comment even notes they can differ. Whatever reads getBetrayer afterwards therefore acts on someone other than the member the post blames.

The smallest fix keeps the single roll for the tweet and reads the betrayer back from getTweets[0].getSender. The inserted tweet is at index 0, so that is the member just named. I could hoist the random member into a local first, but reading the sender ties the two values together directly. With a single party member both approaches already agreed. The stale comment needs updating. A test should force the double-betrayal path and assert that getBetrayer equals the sender of the newest betrayal tweet.